The expression that picks the attacker's level for reading a defender's stats is copied inline across many combat effects and the core roll helpers. That repetition invites drift. I want it in one shared place so every defense lookup judges the defender at the same source level.

Today DisconnectEffect computes the defense aiming value by passing `source.attributes != null ? source.attributes.currentLevel : -1` straight into `CombatUtility.GetAimingValue`. The same ternary sits in `ActiveAbility`, `RelicVirusEffect`, `StaggerEffect`, `DamageEffect`, `ReduceMaximumHealthEffect`, `ApplyEnchantmentEffect`, and in `DamageRoll` and `ToHitRoll` inside `CombatUtility`. Nothing is wrong with the value itself. The risk is that one copy gets edited, for example to change the fallback, and the others quietly disagree.

I'll add a small static helper on `CombatUtility` that returns the source's current level, or -1 for a source without attributes. Then I'll route every site through it, including the internal ones. I'm keeping -1 as the "no override" sentinel so behavior is identical. The offense-side calls that pass an explicit -1 stay as they are, since those are deliberate. A test should check that a source with attributes and one without produce the same accuracy and damage before and after the refactor.